A few local identifiers in the OnSupport_Updater sources are misspelled, which makes the code harder to read and to search. In the file that builds the install-path-to-resource dictionary, the variable holding the Interop.IWshRuntimeLibrary.dll path spells "Runtime" as "Runtine". Related misspellings elsewhere in the updater cover the silent-mode flag and the resource manager variable. The names should be spelled correctly. Behaviour must stay exactly the same: the same files are written from the same embedded resources.

Right now the method combines installPathTextBox.Text with each DLL name and registers each path with its embedded resource in PathAndResourcesDictionary. One of these locals is Interop_IWshRuntineLibrary_dllPath. The file name string, Interop.IWshRuntimeLibrary.dll, and the resource property, InteropIWshRuntimeLibrary, are both spelled correctly. Only the variable name is wrong, so grepping for "IWshRuntimeLibrary" misses the variable, and the name looks like a different library from the one it holds.

The fix is a plain rename to Interop_IWshRuntimeLibrary_dllPath. It needs to happen at the declaration and at its one use in the PathAndResourcesDictionary.Add call. The variable is a method-scoped var, so nothing outside the method can refer to it. I leave the string literal and the resource property as they are. The literal decides which file lands on disk, and the property is a generated resource accessor, so touching either would change behaviour or need resource changes. While I'm at it, I fix the matching typos in the entry-point code: isUpdatingOnlySlent becomes isUpdatingOnlySilent and resourecManager becomes resourceManager. Those are locals too. I leave the StringTag member MessageBox_OnSupportIsRuning alone, because it is declared in another type and renaming it is a separate, wider change.

No new behaviour needs a test. The check is that the project still compiles, which catches any use I missed. A run of the updater should still write Interop.IWshRuntimeLibrary.dll under the install path, and silent mode should still be picked when the first argument is "-silent".